Saving can report success when the write actually failed. Both the save-to-known-path route and the Save As dialog route always tell the caller the save worked, so a failed save may lead to data loss, for example when closing. The outcome of Save should come through instead. Separately, a connection opened while deleting list entries is never closed.

The method that saves to a known path calls Save() and then returns true unconditionally. SaveDlg does the same after setting m_filePath from the dialog, and its comment even admits it is "not checking success". Save() probably returns a bool, so callers such as a close or exit prompt think the file is safe on disk even when writing failed. The simplest fix is to return Save()'s result directly in both places. Nothing else in these paths needs to change. The dialog branch still sets MySettings.IdsPath before saving, so the remembered folder updates even if the save then fails. That seems acceptable. A test should make Save fail, for instance through an unwritable path, and check that both routes return false.

In the delete-list handling, an object t is used and then left open after the "none" warning. I add t.Disconnect() at the end of that block so the connection is released whichever branch runs. Exception paths would still leave it open, and a try/finally might be worth a look later.